Opening a settings page through the settings toggle's menu or a page shortcut does nothing the first time the settings menu is shown. The categories only exist once Start has run, and that comes after the first showing. The page asked for should open on the first try, with its category selected.

The page dictionary, _settingsCategoryPageDictionary, is filled by CreateCategories, and today only Start calls that. The menu hides itself in Awake, so its first showing comes before Start. When the showing code loops over the dictionary to turn the asked-for category on, the dictionary is still empty and nothing happens. The existing doc comment admits that shortcuts do nothing before Start. Callers work around it by asking for the page twice, and the preview test still does that.

I'll have the showing path call CreateCategories right after ToggleMenuVisibility(true), and make CreateCategories return early when the dictionary already has entries. That way Start, running later, won't instantiate a second set of category prefabs. Making Start run earlier isn't something I control, so an idempotent lazy build is the clean fix.

A test should open the menu for the first time on a non-default page, such as AudioVideo, and check that only that page is active. It should also check that the categories are built once, with no duplicates. The AudioVideo preview test can then open the page with real clicks instead of the double call.